Scaled animated sprites draw the wrong part of their sheet. Once XScale or YScale is not 1, the source rectangle, its per-frame X/Y offsets and the draw origin follow the scaled size, not the frame size, so the sprite shows parts of neighbouring frames or empty areas. Also, sprites with randomizeLoop never pause on the first frame after a loop finishes, and the asset data file reader is left open. Scaled sprites should read whole frames, random loop pauses should happen, and the file should be closed.

In the animated sprite, the initial source rectangle, the Origin, and the sourceRectangle.X/Y updates in both update paths are all worked out from GetWidth() and GetHeight(). The destination rectangle uses the same calls. Since scaling is meant to change only how large the sprite draws, GetWidth/GetHeight probably return the scaled size. With a scale of 2, each frame offset is doubled, so frames come from the wrong cells of the sheet. FrameWidth and FrameHeight are the real cell size (the file falls back to the texture size when there is no frame data). So I compute the source rectangle, its offsets and the Origin from those, and keep destRectangle on GetWidth/GetHeight, because the destination should stay scaled.

The loop flag is declared false right before SetCurrentFrame(CurrentFrame + 1). SetCurrentFrame already wraps a finished loop back to the first frame, so whatever later code is meant to set hasLooped probably never runs, and the randomizeLoop hold never starts. Rather than rework the wrap logic, I derive hasLooped after the call: if CurrentFrame and CurrentRow are both 0, the sprite has just wrapped. That holds on a multi-row sheet and on a single frame that wraps to itself. Nothing else in SetCurrentFrame needs to change.

LoadAssetData creates a StreamReader and never disposes it. A using declaration closes it at the end of the block, including when a bad line throws.

Tests should check that a sprite with XScale and YScale set to 2 reaches sheet offset (32,16) after the same updates as an unscaled one. With randomizeLoop on, each finished loop should hold the first frame for between 0 and 4 seconds.